When a CYVETOBaseEditForm's window closes, the form only detaches itself from the window and is never released. Forms opened once and thrown away keep their resources. Closing the window should release the form by default. Callers that reuse a form must still be able to keep it alive.

Right now the window-closed handler clears okno.Content and sets thisform to null when it points at the closing window. It does not dispose the form. Most edit forms are one-shot, so each one that is opened and closed probably keeps its resources and any event subscriptions until the GC gets to it, if it ever does. Some callers reopen the same form instance, though, so I can't just always call Dispose in the handler.

I'll add a public bool DisposeAfterCloseWindow that defaults to true. The close handler will call Dispose only when the flag is set, and only after Content and thisform are cleared, so the form is already detached when it is torn down. Callers that reuse a form set the flag to false beforehand, so I need to find those call sites and update them. Tests should check both cases: the default disposes the form after the window closes, and with the flag false the form stays usable and can be shown again.